The valid aircraft check answers only for squadron unit types. It always says "not valid" for flight types of the same aircraft, even when that aircraft is on the ValidAc.act list. A squadron type and its flight type share one aircraft, so they should always get the same answer.

Today ValidAcCheck walks classTableEntries and looks only at entries whose classInfo_ byte 1 is 6 and whose dataType equals UnitNr itself. It then compares the first five class bytes against each ValidPlanes entry. A flight unit data entry has no class table entry with that combination, so nothing matches and the function returns False. I want to key the match on the aircraft instead. A class entry with byte 1 equal to 6 counts when its unit data's VehicleType(0) equals VehicleType(0) of UnitNr. That way a flight type finds its squadron's class entry through their shared first vehicle. I also switch And to AndAlso, so the UnitDataEntries lookup only runs for class entries that pass the byte check. I still need to confirm that dataType always indexes UnitDataEntries validly for those entries.

The test opens the fake install's mission and pins four answers. Entries 0 and 8, the F-16C squadron and flight types, should both be valid. Entries 1 and 10, the MiG-29's, should both be invalid. The doc comment needs updating as well.